When a game is saved and reloaded, a plant does not come back as it was saved. In the case of a grown apple tree carrying fruit, its model and the fruit on it should be restored exactly. The reload should raise no errors, and the tree should still be choppable and still show its apples. Without this, loading a game quietly resets or loses what has grown in the world.

The object tracker's AllPrefabs list is built here from Prefabs.Objects, a few singletons, the zones, KinAssets.Babies, NatureAssets.Plants, NatureAssets.Animals and the predator. The plants themselves are in the list, but their growth-stage models are not. The stage prefabs are made in NatureAssets.Stage, which now gives each of them Identifier and PersistenceItems. A save therefore writes out the stage model a plant is currently showing. On load, the tracker has to remake that model from its prefab, and it can only do so if the prefab is among the ones it knows. NatureAssets now collects these stage models in a Stages list, so I only need to add that list to the concatenation, next to Plants. I considered having the tracker walk each plant's PlantStages instead, but keeping one flat list that the tracker reads stays consistent with how babies, plants and animals are already registered.

The order in which the prefabs are concatenated probably does not matter much, but I am placing Stages right after Plants to keep related prefabs together. The save test should sow an Apple Tree and force it to grow twice, then save and reload. After a couple of frames it should find the restored tree, confirm that it still has a ChopAction, confirm that the Apple child under Fruit is active, and check that World.Errors is empty.